Progress can be lost or broken. A save from `saveMonsters` writes the monsters, inventory and player data, but not the story's stats and quests, so battle results such as won NPC battles are missing after a reload. Separately, dropping an empty ranch space on a battle slot corrupts the monster list. Every save should keep the whole game, and an empty drop should change nothing.

Right now `saveMonsters` writes the monster records, calls `saveInventory` and `SavePlayerData`, and stops there. Only `saveAll` goes on to `SaveStatsAndQuests`. So any caller that saves through `saveMonsters`, which I want to do on arriving at a map (probably battle end too), leaves the Lua stats and quests stale, and a reloaded game forgets variables like RangerBattle1. I'll move the `SaveStatsAndQuests` call into `saveMonsters` and drop it from `saveAll`, so that `saveAll` simply delegates and nothing is written twice. Making every caller use `saveAll` would leave the same trap in place.

`moveMonsterToFront` does a Remove then Insert(0, …). When the ranch drops an empty space, it passes null, and a null ends up at index 0. I'll return early on null. Tests should check that a reload keeps the dialogue variables and that an empty drop leaves `monsters[0]` as it was.